When a user double-clicks the delete button in the account deletion modal, the second click can fire another request, and that can flash a failure message even though the account was deleted. A double click should leave the deletion outcome unchanged and show only success. This test pins that down.

The login tests already drive the deletion modal: they sign in, open Settings, get the modal from DeletionModal(), type the email, and press delete. After a success, WebToken() comes back null. No test covers a user who clicks delete twice in a row. The danger is that the second click sends a second deletion call for an account that is already gone. That call probably fails, and its failureText could become active briefly, either before the modal closes or beside the success. I am not sure yet whether the product code guards against this. If this test fails, that code needs a look.

The test clicks twice synchronously through OnPointerClick. It then waits until the modal is destroyed, and on every poll it ORs failure.activeSelf into a flag. Keeping a running flag catches a short flash that a single final check would miss. At the end it asserts that no failure was seen and that the token is cleared.